The console harness forgets player preferences between runs, so any setting a scene saves is gone on the next launch. It also gives no way to ask where an object, such as the Main Camera, sits and faces. Preferences should persist in a file, and a console command should report an object's position, rotation and camera field of view.

Right now Main registers scenes, loads the first scene from args (index or name), then loops reading commands and printing. Nothing ever points PlayerPrefs at a file or flushes it, so whatever the engine stores is probably lost at exit. I'll set Engine.prefsFile to "prefs.txt" and call Engine.ReadPrefs before the first Load, so scenes see saved values at startup, then call PlayerPrefs.Save once after the loop ends. That write happens only on a normal loop exit, which still needs a look if other exit paths exist.

For inspection I'll add a "pose" command. The split args would break "Main Camera" in two, so I take the rest of the line from where a[1] starts and trim it, rather than joining a[1..]. That keeps internal spacing. A missing object prints a "nothing is named" message instead of throwing. The field of view is shown only when a Camera component exists. A test should check a spaced name, a missing name, and that prefs written in one run read back in the next.